When a product has a percentage offer and the discounted price comes out exactly at .5, the price lists show it rounded down. For example, 1005 with 10% off is 904.5 and should show as 905. Half values should always round up, the same way in the HTML price list, the Excel export and the PDF, so customers see the expected offer price.

Today the price queries compute the offer price inside a SQL CASE. When tipooferta=1 and the offer has not expired, they use ROUND(productos.precio - productos.precio * productos.preciooferta / 100). MySQL's ROUND rounds half away from zero only for exact decimals. For approximate (floating) values it rounds to the nearest even integer. The columns or the division probably make this expression a double, so 904.5 becomes 904 instead of 905. The same expression appears twice in this controller and once in another controller, and all three need the same fix so the list, Excel and PDF agree.

I could cast to DECIMAL before ROUND, or round in C# after the query. I prefer FLOOR(expr + 0.5) because it gives half-up whatever the column type, and it keeps the SQL in the same shape. Prices and discounts are non-negative, so the usual problem of FLOOR+0.5 with negative numbers does not apply. Halves like 904.5 are exact in binary, so adding 0.5 does not drift. The existing test should use a price of 1005 at 10% and expect 905 in all three outputs. The expired and fixed-price cases should stay as they are.